The save routines spell the "decide insert or update by whether the row exists" mode differently: this one uses Automatic, and it writes OverWrite where others write Update. Use one shared name for each of the save, update and insert modes, so callers pass the same value everywhere and get the same behaviour.

Right now this routine copies a_rezim into Rezim and trims the values. If Rezim is GRezimObjEnum.Automatic, it calls DbTestExists() and resolves to OverWrite when the row exists or Insert when it does not. After that, only the Insert value sets insert = true, which means defaults are filled before validation. Sibling routines do the same thing under other names: Auto, Nezjistit, Start, Unspecified, Zaznam, Read, None, YouNotSet, UpdateInsert and others. Several of them use Update where this one uses OverWrite. A caller cannot know which value makes a given object auto-detect.

I am moving every routine to the lowercase trio save, update and insert. This one gets the same treatment, so Automatic becomes save and OverWrite becomes update. I am not adding aliases to the enum, because aliases would keep the confusion alive. The enum definition and every caller that passes a_rezim still need a look. In particular, any caller that passes Automatic or OverWrite here has to switch to the new names, or it will stop compiling. A test should check that passing save with an existing key ends in update and does not fill defaults, and that passing save with a new key ends in insert and fills defaults before validation.